The payment-type IDs are written as bare numbers throughout the forms. The default payment combo is preselected with 1, which means "cash", and the wallet (borsellino) balance check tests for ID 4. Nothing in the code says what 1 or 4 mean. If the Prog_Tipi_Pagamenti table is ever renumbered, every form that hard-codes these values has to be found and fixed by hand. The wanted outcome is one named definition for cash and one for wallet that every form refers to. Behaviour must stay exactly as it is today.

Today this form fills cboDocPagamenti and cboAbboPagamento from Prog_Tipi_Pagamenti. It passes 1 as the value to preselect, which is the cash payment type. When a document or subscription is saved, it casts the selected item to cboItem and blocks the save if cbPag.ID or cbPagamento.ID equals 4 and App.Borsellino_Residuo(ID) is below the cost. The same literal 1 appears in another form for cboInsPagamento. In that form, cboPagamento uses 0 together with a "Qualsiasi" placeholder. That 0 means "any" rather than a payment type, so it stays as it is.

I want named constants on App, TPAG_CONTANTE and TPAG_BORSELLINO, so the meaning lives in one place next to the other shared helpers. They must stay integer constants holding the same values as the literals they replace, 1 and 4. That way FillCombo's selection argument and the comparison against cboItem.ID keep the same types and results. I could instead look the IDs up from the table by description at startup. That would add a query, and it breaks if a description is edited. The current code already assumes fixed IDs, so naming them is the smaller, behaviour-neutral step. An enum is another option, but FillCombo takes a plain number here, so int constants avoid casts at each call site.

The -1 arguments used for cboDocTipo and cboAbboDesc are not payment types and stay unchanged. I still need to search the rest of the project for other places that compare against 4 or preselect 1 on payment combos. Some probably remain outside the places I'm touching now. I should not confuse them with unrelated uses of the same numbers. A test should pin down three things. The payment combos still default to the cash entry. Choosing the wallet with an insufficient balance still shows the "Il saldo del borsellino non è sufficiente." error and aborts. A sufficient balance, or a non-wallet payment, still proceeds.